The grid cell size of 1.6 is hard-coded wherever rafts, monsters, items, effects and treasure are placed in the world. Tile spacing should come from one shared value, so the dungeon scale can change without editing every placement and without objects drifting off their tiles.

In raftMachine, the machine's own position is set from x and y times 1.6, with z negated. makeRaft then spawns the raft prefab at a separately written x * 1.6, y * 1.6 * -1. The same literal recurs in box, gameController and monsterController for items, effects, kirakira treasure and monster movement paths. Any change to tile size would need every copy updated by hand, and a missed one leaves an object misplaced. I'll use the shared GM.datasizei in both raftMachine spots. The sign convention and the y of 0 stay as they are.

The other files need the same swap so everything agrees. The offsets that are not grid spacing stay literal: the key's +0.3/-0.7, the random gold scatter, and the heights. Raft speed, rotation and the initialize call are unchanged. I still need to check that GM.datasizei equals 1.6, so current layouts don't move. A test should confirm the raft machine and its spawned raft land on the same cell as before for a few x, y values.